The milk withholding unit spinner does not always show the interval stored in the view model. Any value other than hours ends up on the second entry, which may not be the right one. The spinner should select whichever unit the view model actually holds, so the screen shows the real withholding period.

Right now, when the view refreshes, the milk withholding unit spinner is driven by a hard-coded branch. If ViewModel.MilkWithholdingInterval is Interval.Hour, it selects position 0. For anything else it selects position 1. That assumes the spinner holds exactly two entries in a fixed order with hours first. The spinner's entries probably come from ViewModel.Intervals, so if that list has more units, or a different order, the wrong entry gets shown. Deriving the position from ViewModel.Intervals.IndexOf(MilkWithholdingInterval) ties the selection to the same list as the adapter and removes the ordering assumption.

I still need to check that the adapter really is built from ViewModel.Intervals in that order. There is one edge case. If the stored interval is not in the list, IndexOf returns -1, and I should check how SetSelection handles that. A test should set each interval in turn and assert that the spinner's selected item equals it.